Two names in the Arabic print conversion code make it hard to follow. The private helper that runs between the newline handling and the Lam-Alef handling has a name that says nothing about its job. The counter in the wrap routine is called `row_cnt_2`, which looks like a copy of `row_cnt` but means something else. Give both descriptive names. Output must not change.

The conversion pipeline strips tashkeel, then handles two newlines in a row, then calls `handlePanuo`, then Lam-Alef, then wrapping, and finally converts to 864. "Panuo" doesn't describe anything. The method walks the string and, as far as I can tell, adjusts how letters at the end of a word are written. I'll rename it to describe that, and update its one call site in the pipeline. I'm not changing the pipeline order or the method body. Since the method is private, callers outside the class can't be affected.

In `handleWrap`, `row_cnt_2` is not a second row counter. It goes up by one each time a '\n' is added to `sb`, whether appended or inserted. It also shifts the insert position `last_bound + row_cnt_2`, because every earlier newline pushes later text in `sb` one place to the right. Calling it `wrap_cnt` makes that offset easy to read. I'm keeping `row_cnt`, `ROW_MAX` and the `>= ROW_MAX` and `< sb.Length` checks as they are. This is purely a rename, so existing behaviour should hold. A test should check that the converted output does not change for long lines broken at spaces, commas and periods, and for a run with no break point longer than 40 characters.